When the equipment upgrade screen is open from the main menu, pressing the menu's back action does nothing for it. The screen stays up and the main canvas does not come back. Back should leave the equipment screen, undo its equipment view, and return to the main menu, as the role screen already does.

Today EquipManager, on enable, hooks up its buttons and registers for the global ITEMSOURCEOFGETOPEN event. It never listens for MAINMENUBACK, so the menu's back targets the equip canvas and nothing on it responds. I'll register a vp_TargetEvent on the panel's own transform for MAINMENUBACK and unregister it on disable, next to the existing global event, so a disabled panel can't be called back. I use a target event rather than a global one because back is aimed at whichever screen is open. The handler first sends EXITEQUIPMODEL, probably so the equipment model view is torn down, and then calls MainFunc.back() to restore the main canvas.

For the test, the menu scene's EquipCanvas has to be a real upgrade panel carrying EquipManager, not a bare build. So the panel builder moves from the weapon tests into MenuScene, and both use it. The menu test then loops over the role and equip buttons. It checks that each canvas opens and hides MainCanvas, that back restores MainCanvas and removes the screen, and that no exception is logged.